When I check an invoice on the payment page and click its details button, I should get the disbursement window for that invoice. It should list the invoice's billed time and expense entries and split the amount I'm applying between services and expenses in proportion to what is still unpaid on each. Saving that window should keep the split. Saving the payment should then record the amount applied to each individual entry. Today this flow is not covered end to end, so per-entry payment records can be lost or wrong without anyone noticing. Reports and later payments depend on those records.

The test class already drives the purchasing and payment pages over HTTP. It logs in as supervisor, seeds rows with direct SQL, posts the forms back and reads the stored results with a scalar query. The test just above this spot checks that a payment's applied amounts land on each invoice in TransactionTable. Nothing yet checks the next level down: how one invoice's applied amount is split across the time and expense entries that make it up, and whether that split reaches PaymentDisbursement.

This flow has more moving parts than the invoice-level one. The details button is an image button inside the grdApplyPayments row. It posts the whole payment form across to the disbursement page with the invoice number and project in the query string. The disbursement page has to read the applied amount from that posted form, because the payment does not exist yet and there is no PayID. It then splits the amount by the unpaid services and expenses and shows both halves. Its Save has to keep the per-entry amounts somewhere until the payment page's own Save creates the payment and writes the disbursement rows. Any of these handoffs can break without the invoice totals changing, so I want one test that goes through all of them.

I'll seed an isolated invoice, PST-INV3, with 100 of services and 50 of expenses and nothing paid. Under it go one billed time entry (2 hours at 50) and one billable expense of 50, both linked to the invoice's TransactionID. I delete earlier disbursements for those two entry IDs, the client's transactions and payments, and the supervisor's saved payment display settings. Clearing the settings gives the grid its default columns, so the row's control names are predictable. I find the row by matching the chkSelInv name just before PST-INV3, so nothing depends on grid order.

I'll apply 90. In proportion to 100 and 50, that gives 60 to services and 30 to expenses, and I assert both values appear in txtApplyToServices and txtApplyToExpenses on the disbursement page. I also assert the page lists both entry descriptions. In the browser the apply buttons copy these amounts into the grid with client-side script, which a plain form post cannot run. So I post the checked rows and their AmountApplied values myself and expect a response that closes the window. Then I save the payment with the same fields I sent across.

The existing helpers post back to the same URL a page came from. A cross-page post needs to send one page's fields to another URL, with the image button's x and y coordinates, so the test helper probably needs a variant for that. I still need to check how the helper names the clicked control. The page side also needs review: whether the disbursement page takes its amount from the previous page's form, and where its Save parks the split before a PayID exists.

The final assertion reads PaymentDisbursement for the payment found through PayRef PST-CHK3, ordered by EntryType. It expects exactly two rows, 30 and 60, so the expense and the time entry each get their share and nothing is duplicated. If the split were dropped between the two saves, or stored on the wrong entry, this one string comparison would fail.